The SSO provider administration form in the snap-in no longer builds against the current shared libraries. It still points at a split-label control, an image kind and a configuration-scope value that the libraries now expose under other names. It also imports a shared snap-in namespace the form no longer needs. The form should compile again and work as before. That means showing the ticket-expiration label, showing an icon for each provider's type, and refusing to register or unregister providers when the parent scope is the service and the user lacks administration access.

Right now the form declares and creates `slblTicketExpiration` as a `QuateTo.Controls.SplitLabel`. It asks `imageManager.GetImageIndex` for `SsoImageKind.ProviderType` in two places: once when building a `ListViewItem` for a provider, and once when refreshing the image indices of every item in `lvwProvidres`. The register and unregister handlers both guard on the parent configuration's `Type` being `ConfigurationScope.gubsNT_SERVICE` while `HasAdministrationAccess` is false. The file also imports `AlnoLix.Admin.Snapin.Shared`.

These names no longer match what the libraries offer. Another form in the same group that uses the same ticket-expiration split label is being moved to `AlnoLix.OaSsoProvider.SplitLabel`, so I do the same here. I change both the field type and the constructor call in `InitializeComponent`, so the designer-generated code stays consistent. The image kind used for provider icons becomes `SsoImageKind.Server`, still keyed by `provider.ProviderType`. The scope check compares against `ConfigurationScope.Service`. I drop the `Snapin.Shared` using. Another file in the set drops that same import too, so I expect nothing in this form depends on it. The compiler will confirm that.

I prefer these renames to adding shims or aliases. The other forms are switching to the same names, and keeping old names alive would leave two ways to say the same thing. Several things need a check before I rely on them. `OaSsoProvider.SplitLabel` should expose the properties the designer sets on the label. `SsoImageKind.Server` should map the provider-type argument to the same icons the old kind did; otherwise providers would show wrong or missing images. `ConfigurationScope.Service` should mean the same thing `gubsNT_SERVICE` did. If it doesn't, the access guard would stop triggering, or trigger for the wrong scope.

The access rule itself stays the same. The error message `Strings_Snapin_Forms.Error_SsoProviderChange_NoAdminAccessToService` and the condition's structure are unchanged. Registration and unregistration must still use identical checks, so I edit both conditions the same way rather than touching only one. The icon refresh loop casts `item.Tag` to `ISsoProviderInformation`. That is unaffected, as long as every item in the list is still built by the same helper that sets `Tag = provider`.

For testing, the main proof is that the project compiles. Beyond that, I'd pin down behaviour in three ways. With a service-scoped parent and no administration access, both the add and remove actions should show the error and leave the provider list unchanged. With access, or with a non-service scope, the actions should proceed. Each listed provider should get the same image index from the new image kind as before, including after an image refresh. A quick open of the form in the designer would also confirm that the new split-label type loads and renders the ticket-expiration caption.